In the host's test scene, the siege war machine's rocket volley puts its danger zone on the chosen area, but the rockets never hit anything there. A unit standing in the area takes no damage, and the volley's zones may never clear. The rockets should fall onto the area, hurt units standing in it, and let the zones go afterwards.

The host builds the rocket impact rig by hand. It makes a "Rockets" object under the zone, adds a bare ParticleSystem to it as the launcher, and wires in a RocketHitBehaviour. The particles sit at the zone's origin with nothing to touch. RocketHitBehaviour probably reacts to particle trigger events, so it never fires, no damage lands, and the impact likely never gets the hit it needs to time out its zone. I'll raise the emitter 10 units above the area and rotate it 90° about x so it shoots downward. Under the zone I'll add a "Ground" BoxCollider: a trigger on Ignore Raycast so clicks and hovers pass through it, with a centre of (0, -1, 0) and a size of (1, 2, 1) so its top face is level with the zone. The zone is scaled to 6, so this should cover the area. The launcher's trigger module gets enabled with this collider in slot 0. The same ParticleSystem must be the one handed to _particleLauncher, so I'll add it once and look it up rather than add a second one.

The test should send a believer into the area and fire the volley. After waiting, it should check that the believer's Hp is below MaxHp and that at most two zones are still active.